The SDK-callbacks example exercises the analytics Ping through a recording analytics object, so it never sends a real request. It uses a made-up URL that is never contacted. The example should send its tracking pings through a real API client against the local test backend. That way the printed list of failed pings shows real outcomes: one reachable URL, one that returns 404, and one malformed string.

Right now the Jobs example wraps a RecordingAdAnalytics in IAdAnalytics and pings an example ads URL plus "not a url". Whatever it reports as failed comes from that recording object, not from the network. So the example says nothing about how the C# Invoker path behaves when a real ping succeeds or fails. The test for this path is moving to an ApiClientAdAnalytics built on a ZentezaApiClient pointed at an AdBackend. I want the example to match it so both show the same behaviour.

I'll start an AdBackend with a using declaration so it is disposed when the method ends. I'll have /missing reply 404 with a null body, since Reply now takes a body argument. Then I build a ZentezaApiClient on backend.Url, call init, and wrap ApiClientAdAnalytics. I ping backend.Url + "tpat", backend.Url + "missing" and "not a url". The test expects only the last two to come back as failed, which probably relies on the backend answering unconfigured paths with success. That still needs a look. I also need to add using Backend.